The Putnins P6' projection class carries a full private copy of the Putnins P6 forward and inverse maths: the Newton iteration, the pole fallback and the inverse formula. Only its five constants differ from Putnins P6. Any fix or change to the P6 maths now has to be made twice, and the two copies can drift apart. P6' should reuse the existing Putnins P6 implementation with its own constants. Results for all inputs must stay the same, including points where the iteration does not converge. This matches the cleanup being done for Wagner IV/V and GS48/GS50.

Pj_Putp6p keeps its own private constants: EPS 1e-10, NITER 10, CON_POLE 1.732050807568877, C_x 0.44329, C_y 0.80404, A 6.0, B 5.61125 and D 3.0. Its setup only clears pjConsts.es.

Its Fwd does the following. It sets p = B·sin(phi) and seeds t with phi·1.10265779. It then runs up to NITER Newton steps on (A − r)t − ln(t + r) = p, where r = √(1 + t²). If the loop runs out, it snaps t to ±CON_POLE by the sign of p. Finally x = C_x·lam·(D − r) and y = C_y·t. Inv reverses this with aasin. The structure is the same as the Putnins P6 formula, only with different numbers. The duplication is the whole problem, in the same way that Wagner IV/V duplicated Mollweide.

I want P6' to own a Pj_Putp6 instance, created during setup. I will assign the P6' values to its C_x, C_y, A, B and D, let its Proj prepare pjConsts, and have Inv and Fwd forward to it. I choose this over deriving P6' from Pj_Putp6 because the sibling classes already work this way: Wagner IV and V hold a Pj_Moll, and GS48 and GS50 hold a Pj_Alsk.

This only works if Pj_Putp6 meets four conditions, and I still need to check each one:
- C_x, C_y, A, B and D must be assignable instance fields, not consts.
- Its Proj must not overwrite the values I set before calling it. It must also still set es to 0.
- Its Fwd must use the same seed factor 1.10265779, the same iteration limit, the same EPS and the same CON_POLE fallback. If any of these is tied to P6's own numbers, P6' output would shift.
- Its Inv must compute the same expression as the current P6' Inv.

Calling Inv or Fwd before setup would now dereference a null instance. Presumably the framework always runs setup first, but I should confirm that. The old Fwd wrote into lp.phi on its own copy of the LP struct. Delegating keeps that behaviour local too.

A test should pin P6' forward outputs to values computed before the change. It should cover ordinary points, points near ±90°, and inputs where Newton hits the iteration limit, so the ±CON_POLE branch is exercised. It should also check forward/inverse round trips, and confirm that plain Putnins P6 output is unchanged, so that setting constants on one instance does not leak into another.